The view code for the drawing canvas calls helpers through short, meaningless names like axm, axn and axr. Several of them are overloaded, so one name can mean splitting a line, drawing an arc polyline, deleting a selected item or drawing a render pass. Call sites such as the plane-matched line split, the door swing arc, the delete menu and the dimension editor's focus handler can't be read without hunting for the overload. The wanted outcome is calls that state their intent directly, with behaviour unchanged.

In this file, the node-on-line path checks IsPlaneMatch and then calls axm(line, node, project) and axn(project). Elsewhere those resolve to a thin forwarder around SplitLine and to the routine itself that re-resolves project links and recomputes IsPerimeter. The door swing arc goes through axm(dc, swingPen, arcPoints). The delete menu calls axm(viewModel.SelectedItem) when _selectableItems is non-empty. OnDimensionEditorLostFocus commits through axr() when the inline editor is visible. Because axm and axn are overloaded across unrelated jobs, overload resolution is the only clue to what runs.

I'm calling the descriptive targets directly: SplitLine, ResolveProjectLinks, DrawArcPolyline, OnRequestDelete and CommitDimInlineEditor. An alternative would be to keep the forwarders and only improve their comments, but that leaves the ambiguity at every call site, so the aliases go instead. The wrapper axm(line, node, project) returned SplitLine's tuple, and the caller ignored it. The link-resolving axn becomes ResolveProjectLinks. The other callers of that routine (SplitWall, UpdateProjectGeometry, RefreshProjectGeometry, UpdateFloorAwareRendering) and the OnRender pass calls have to switch over in the same change, otherwise the build breaks. The same goes for the dimension-edit code that uses axn(double) for GetSnappedInput and the axm overloads for chain resizing and snap resolution.

Nothing should behave differently. The conditions around each call stay as they are: the node/plane check, the selectable-items count and the editor-visibility guard. Before relying on the renames, I still need to confirm that DrawArcPolyline, OnRequestDelete and CommitDimInlineEditor have exactly the signatures these calls expect. A test should pin down that splitting a line on a matching plane still yields two linked lines with correct IsPerimeter flags, and that losing focus on a visible dimension editor still commits the value.